The ingredient detail drawing code is hard to read because several locals have misleading names. The horizontal offset for the cooking-difficulty column is called `damey`, the x position where the level column starts is `uy`, and in the customer affinity table a row of age groups is `agens` while its age-group index is `sex`. Some draw calls also wrap integer coordinates in float casts that nothing needs. Please give these names that say what they hold and tidy the calls, without changing what appears on screen, so later layout work in these panels is less error-prone.

The block near the top of this drawing routine sets `damey` to 0 and adds 24 when `qselect == 1`. The value is then added to `ws[WNDRET_BOX_RIGHT] - 95` for the "調理" header and to `ws[WNDRET_BOX_RIGHT] - 90` for each ingredient's `cookDifficulty_`. So it is a horizontal shift: with the rank column gone in that mode, the difficulty column moves right. The name gives none of that and even suggests a y value. I'll call it `shiftX`.

Further down, `uy` is set to `x + 45` and used only as an x origin. The level number or anchor goes at offsets 30 − 6 and 30, the difficulty at +50, and the judge-difficulty anchor at +66 (+2 in one non-Jp case). Again the "y" in the name is wrong. I'll call it `levelX`, since the level is the first thing drawn from that origin.

The affinity table is the most confusing part. Each entry of `data.Customer.VERTICAL_TABLE` is stored in `agens`. Its first element goes into `sex` and is used to index `AGE_NAME`. Inside the loop `sex` is reassigned to each element and used to index `ing.affinities_`. Male and female are told apart by the loop index `m` alone, through the two `COLOR_AFFINITY_*` colours, so the value in `sex` is an age-group index, not a sex. I'll rename the row to `ageRow` and the index to `group`. Reusing one variable for both the row label and the per-cell index is a little untidy, but splitting it would go beyond a rename, so I'll keep that shape as it is.

I'll also drop the `(float)` casts on the three calls I'm already editing: the "調理" header, the per-ingredient cooking difficulty, and the `AGE_NAME` label. All the arguments are ints. The nearby `levelX + 50, y, 4` call already passes ints through the `LF(...)` overload, so that form resolves fine. What I still need to check is that `Graphics` has a plain `DrawString(string, int, int, int)` for the header call, or that the int arguments convert to the float overload as before. If the int overload handles anchoring or rounding differently, the output could move by a pixel, so I'll compare it with the float version. I'll leave the other casts in the routine, such as the ingredient name and the `FillRect` y, because touching every call would widen the change for no gain.

Nothing outside this file refers to these locals, so no other file needs to change. Within the file, I need to catch every use. `damey` appears in the header and row draws. `uy` appears in the level, difficulty and anchor calls. `agens` and `sex` appear in the label, the loop bound, the `GetEvenlyDivisionArea` count and the affinity lookup. Any missed use is a compile error, so the build is a full check on completeness.

The result should be pixel-identical output. A useful test draws the ingredient list with `qselect` at 0 and at 1, in both Jp and non-Jp modes. It should include an ingredient with `level_` under 30 and one at 30 or above, plus a type-0 ingredient with `judgeDifficulty_` of 5. It then draws the affinity table for one ingredient and compares screenshots against the current build. The `qselect == 1` case matters most, because it is the only one where the shift is non-zero. The affinity cells check that `group` still picks the same `affinities_` entries.